The moving button panel now includes Pupil and Blink buttons, but the conversion utility never hides them. They can show up for channels the utility has no settings for, unlike VMR and HRV, which are kept hidden. Pupil and Blink should stay hidden at startup and whenever settings are applied.

Visibility of the moving buttons is set in two places. During setup, the code hides mbVMR, mbRE1 and mbRE2. Later, the method that applies Properties.Settings.Default sets each MMS button from its Show flag, then forces mbVMR and mbHRV to false whatever the settings say. The panel probably now has mbPupil and mbBlink, which neither place touches, so they keep whatever default the panel gives them. Nothing in the settings controls them. I could add Show settings for them, but there is no channel setting behind these buttons. So I will treat them like VMR and HRV: hide them in both places and extend the comment to name all four.

Both places matter. If I only fix setup, the later settings pass would not re-hide the buttons if something else had shown them. If I only fix the settings pass, the buttons could appear before settings are applied. The test should load a chart through the dialog and then assert that neither pens.mbPupil nor pens.mbBlink is visible.